Rating a case as pending does not work on the qualification page. The save button stays disabled unless a result type is chosen, even after a pending type has been picked. The saved record always says "not pending" and drops the pending type, so pending ratings are lost or mislabelled. The page should accept either a result type or a pending type, and save pending ratings as pending with their pending type. Also, when saving fails, the loading dialog stays on screen and nothing tells the user; a failure should close the loading dialog and show an error.

Right now both gates on this page, the comment/enable check and the save-readiness check, require `qualificationType` and `typeResult`. A user who picks only a `pendingtype` can never save. The save method then builds the `Qualification` with `uuidResultType = typeResult.uuid`, `uuidPendingType = null` and `pending = false`. So even if the gate were loosened, a pending-only rating would throw a null reference on `typeResult.uuid`. That exception lands in the catch, which only writes to the console. The loading dialog stays up and the user gets no message. The comment above `dateParams` describes the same stuck-dialog outcome for a missing config.

I'll widen both gates to `typeResult != null || pendingtype != null`. In the payload, `uuidResultType` becomes null-safe in the same way `uuidAction` already is, and `uuidPendingType` comes from `pendingtype` when it is set. For `pending`, I'll compare `qualificationType.uuid` against the fixed uuid of the pending rating type rather than infer it from `pendingtype` being non-null. The flag then follows what the user chose to rate as. One edge case: if both a result and a pending type are somehow set, both uuids are sent. I'll leave that as is and probably check where `pendingtype` gets assigned and cleared, since that code is elsewhere. `reminder` and `reminderNote` stay null, and I'll say in the comment that this page sets no reminder.

In the catch I'll add `UserDialogs.Instance.HideLoading()` and an alert using the `t13`/`t21` tags, matching what the review page's catch does. I'll update the `dateParams` comment to describe the new behaviour. A test should rate as pending, pick only a pending type, and confirm the button enables. It should then check that the saved qualification has `pending` true, the pending type uuid, and a null result uuid. A forced save failure should end with the loading dialog hidden and the error alert shown.